The confidentiality enum Niejawnosc is declared inside the file that holds the registry contract-details model, so anyone looking for it has to know it sits there. It should have its own home, with serialization and default values for contracts staying exactly as they are.

Today Niejawnosc is declared at the top of this model file, ahead of the contract-details class. That class keeps its value as a string and carries its own confidentiality flag. The enum is tagged with JsonConverter pointing at FlexibleEnumConverter<Niejawnosc>, so its values skip Newtonsoft's default enum handling. Niejawna is deliberately the first member, which makes it the default for both confidentiality flags when they are left unset. I want to take the enum out of this file so the file is only about contract details.

Wherever the declaration ends up, it has to keep the Pelbefen.ExternalCommunication.CRU.Models.Agreements namespace, or existing references stop resolving. It must also keep the member order Niejawna, Jawna, Nieokreslona, and keep the converter attribute; otherwise unset flags or serialized values change without any error. Some files elsewhere in the project carry using directives they no longer need, and I am tidying those at the same time. A test should check that an unset flag defaults to Niejawna and that a value round-trips through the converter unchanged.